The dialog test helpers in the common-forms tests can only wait for a dialog of a given form type. A dialog's error message box cannot be closed from inside a test, so refusal paths such as the export dialog rejecting an empty file name go untested. Tests that run on other threads can also meet these dialogs in the shared open-forms list. The helpers need to be able to close the next message box, and the dialog tests must not run alongside the database tests.

Today OnDialog<T> starts a 50 ms timer and, on each tick, walks Application.OpenForms for a visible form that `is T`, then runs the action on it. The message box, though, is not a form class the tests can name. The only workable T would be Form, and then the first visible form of any kind would match, most likely the dialog under test itself. So I will keep the internal OnDialog<T> as is and have it pass typeof(T).Name into a private overload. That overload matches on the runtime type name as well as `is T`. CloseMessageBox then calls it with Form and "MessageBoxForm". Whether the message box really shows up in OpenForms under that name still needs a check.

Matching by name alone is a bit loose, but paired with `is T` it works, and it is exact for the typed dialog calls. Application.OpenForms is shared by the whole process, so a dialog opened by a test on another thread could be picked up by mistake. For that reason I am putting FormsBTests in the "DataBase" collection, together with the new data-dialog tests. A test should click Ok on ExportTxt with an empty file name, close the warning, check that the dialog stays visible, and then check that the file gets written.